The background service helper casts its Context to Java.Lang.Object before calling GetType() just to log the activity's type, in the constructor and in StartService. The cast adds nothing to the log. It should go, so the logging depends only on the Context it already has.

In the BackgroundServiceHelper constructor and in StartService, the code logs "Activity = " followed by the runtime type of the context. It first casts the context to Java.Lang.Object and then calls GetType(). GetType() is available on any .NET object and returns the runtime type however the reference is typed, so the cast does not change what gets logged. It only ties the logging to the Java.Lang.Object type and fails if the object behind Context cannot be cast to it.

So I am calling activity.GetType().ToString() directly in both places. That keeps the log text the same and removes the dependency. I am not adding a wrapper or helper for two log calls. The rest of StartService, including the try/catch around activity.StartService(intent), stays as it is. No other files change, and any other place that does a similar cast probably needs a look. A test only needs to check that constructing the helper and starting a service still log the concrete context type.